Attendance methods in the API business layer build their result in a class-level list, objStudentAttendanceRecord, which every call overwrites. When one instance serves several requests, one call can replace or refill another call's list before it is wrapped in the response, and callers get the wrong students. Each call should return only its own records.

Right now, each attendance method in this file stores its results in the member objStudentAttendanceRecord. One of them is getstudentforAttendanceWithSubjectIdandPeriodId; the other is the add-attendance path around dsAddAttendanceRecord. Each method assigns a new list to the member, fills it from the first table of the dataset, and then puts it in the response. Replacing the list on each call stops stale rows from carrying over. It does nothing when calls overlap on a shared instance, because a second call can swap the field between the fill and the response step. The fix is to declare a method-local list with the same name, so the rest of the body compiles unchanged and the member is simply shadowed. Locking the member would also work, but it would serialize requests for no benefit.

The same pattern is in the sibling attendance classes, the absent-student list, and the bus attendance method. Those all change together, and the member doc comments need rewording to say the lists are no longer filled. I should still check whether any caller reads the member after a call. A test should run two calls on one instance and assert that each response holds only its own records.